Two settings problems need fixing. First, when the serial port is set to tunnelling, the encryption option has no effect. The field that should carry encryption repeats the server-mode setting instead. This happens both when the group is sent to the printer and when settings are saved to a file. Second, restoring data from an archive deletes all local data files before the archive is even opened. A corrupt or wrong archive therefore wipes the user's data and restores nothing. The encryption setting should be sent as chosen, and a failed restore should leave the existing files untouched.

In the serial tunnelling branch, the record is built as "FA" plus the TCP port, then B with the host name, C with cSerialTunelowanieTrybSerwera.getValue(), and D with the same cSerialTunelowanieTrybSerwera.getValue(). That is a copy-paste slip. D should come from cSerialTunelowanieSzyfrowanie. The same expression appears in two places that build this string. One is probably the path that sends a single group, and the other the path that writes the settings file. Both need the same correction, or sending and saving will disagree.

The archive restore has a worse ordering problem. After setting the current directory to Application.StartupPath, it calls delAll() straight away, before ZipFile.Read. The comment there even says that a rejected or unreadable archive leaves none of the previous files. I don't want to wrap this in a backup-and-restore scheme when a simpler order works. The handler already checks every entry's path and returns early on a bad one. So delAll() belongs after those checks and just before ExtractAll. An archive that fails to open, or that fails the path check, then returns or throws before anything is deleted. If extraction itself fails halfway, files can still be lost, but that is a much narrower window than today.

An unreadable file will most likely make ZipFile.Read throw a ZipException. In the catch further down, which reports "Pojawił się błąd przy zapisie", the ZipException branch dereferences ex.InnerException.Message. A ZipException with no inner exception would throw a NullReferenceException from inside the handler. I'll use (ex.InnerException ?? ex).Message there. I still need to check whether the read handler's own catch has the same pattern and fix it too if so.

For the tests, the settings test drives settingsForm. It selects rSerialUslugaTunelowanie, checks cSerialTunelowanieSzyfrowanie, and unchecks cSerialTunelowanieTrybSerwera. The two options must differ, otherwise the old bug passes unnoticed. A middle-click through grupaMouseUp on grupaSerialTunelowanie sends the group, and I capture the recorded "R.Yi.A3|B1" record. After pZapisDoPliku_Click, I read the line of the saved file that starts with "Y\0A3", using the default encoding to match how the file is written. Both strings must end with the separator, C0, the separator, and D1. That one assertion covers both code paths.

The archive test hooks into the existing exchange dialog flow, right after pZapisDoArchiwum_Click. I write a file containing plain text with a .zip suffix. I count how many of the dialog's pliki exist, point the file chooser at the bad file, and click pOdczytzArchiwum_Click. Then I point the chooser back at the real archive so the later restore on the "other PC" still works. The file chooser delegate currently returns a fixed path, so I route it through a variable. The check requires that at least one data file existed before, so it can't pass vacuously, and that the count afterwards is the same.

The cleanup in finally must also delete the bad archive. I assert the flag next to the existing read and write result checks. The later restore with a good archive still has to give the full OK row and intact stopka.fdf lines. That shows moving delAll() did not break the normal path.